When a page has a comment that begins with the same word as a property, the viewer can read a shape's radius or an image's blink rate wrongly. Pages should open exactly as they were saved, whatever the comments say, so objects look and blink as designed.

In the viewer, the shape properties look up "Radius" and the image properties look up "Blinking" without the trailing colon. Every other key, such as "Register:", "Bitnum:" and "OnColor:", includes it. ReadIntProperty probably matches on the key text, so a bare word can also match inside another field, for example a comment like "Radius rounds the corners" or "Blinking while the pump runs". The value then comes from the wrong place, or falls back to the default. The same missing colon on "Radius" exists in the builder and in Codepad, so I fix all three readers rather than make the matching looser or smarter in one place.

Adding the colon is enough here because it makes these keys follow the same convention as all the others. A test should load a page with such comments and check that Radius is 5 and Blinking is 500. Doubled quotes in text reading as a single quote are probably handled in the reading and writing code elsewhere, and that still needs a look.